The shared Xamarin.Forms code cannot start Bluetooth discovery and pairing on Android. The Android activity already has a `DiscoverAndPair` routine, but the cross-platform pages cannot reach it. Pages should be able to trigger device discovery and pairing through the platform's dependency mechanism, so users can pair a device from the shared UI.

MainActivity already owns a public `DiscoverAndPair()` that returns a bool and works with its `BtAdapter`. Only the Android project can call it. There is a shared `IDiscoveryHelper` contract, probably declared in the Forms project, that I want pages to resolve through `DependencyService`. Its `DiscoverAndPair` probably returns void, though I still need to check the declaration. I will make MainActivity implement that interface and register the activity itself as a singleton. I do this rather than writing a separate helper class, because the discovery logic depends on the live activity, its dialogs, and its permission callbacks.

The registration has to happen after `Forms.Init` and before `new App()`, so that the App constructor or first page can already resolve the helper. To keep the public bool-returning method for existing callers, I will implement the interface member explicitly and forward it, discarding the result. A test should check that `DependencyService.Get<IDiscoveryHelper>()` returns the activity once startup finishes, and that calling it runs the existing discovery flow.